When two calls overlap on the same FAQs service client and are made for different application IDs, a request can go out carrying the other call's application. It then returns another application's FAQs, or none. Clients are shared through dependency injection and are often used concurrently, so each call must always send the application it was given, however other calls on the same instance interleave.

The client seems to prepare its HTTP client per call in BuildHttpClient(applicationId), probably by writing the application header onto a shared HttpClient. If a second call runs between that step and the first call's send, it overwrites the header, and the first request goes out under the wrong application. The durable fix is to stop keeping per-call application state on the shared instance. Each request should carry its own application header, for example on the request message, rather than relying on shared default headers. Adding a lock would only serialise every call on the client, so I would rather not go that way. I still need to check how BuildUrl and the API key header are applied, so that only the per-call part moves.

The race has to be made deterministic in a test. The test subclass overrides BuildHttpClient and invokes a HeadersBuilt callback right after the base runs. That probably means BuildHttpClient must be protected virtual, which needs a look. In the callback, for our application only, I start a call for a fresh application on the same client and sleep 500 ms so it gets past its own header setup. The outer GetFAQs must still return exactly "Q1" for our application. The test then awaits the other task so its failures surface too. To build the client directly, the fixture now exposes the stub's base URL.